In the typed dataset code, a comment on the tradeAction-to-stockAmt columns lists their types and claims they match the tradeAlert and transactions tables. That extra claim is hard to keep accurate. The comment should only say that the row has no typed accessor for these columns.

Just before tradeAction is added to the table's column collection, a comment says the row has no typed accessor for tradeAction through stockAmt. It also says the types are byte and decimal, "as in tradeAlert and transactions". The type part repeats what the DataColumn constructors already say: tradeAction is declared typeof(byte) and price typeof(decimal). The cross-reference to other tables is a claim I would have to recheck in those tables every time someone touches the schema. If it drifts, the comment misleads anyone who reads it.

So I keep only the useful fact, that there is no typed accessor, and drop the type list and the cross-reference. Rewording it to describe the types more precisely would keep the same maintenance burden. The column definitions themselves stay as they are. The same kind of comment on address2 and phone, which refers to stockCode, gets the same trim for consistency. This is comment-only, so there is nothing for a test to pin down.